When the Q&A panel is open and the question list refreshes, any answer or edit the user is typing into a question card is wiped out. A refresh can come from another participant's broadcast or from the periodic check. Text typed into a card should survive these background refreshes so users don't lose unsent work mid-typing.

Right now, when the panel is open, the update path calls PopulateQuestions(rows) unconditionally and then MarkSeen. The "qa" broadcast handler also calls RefreshQuestions whenever isOpen is true. Both rebuild the card list, so the inputs tracked in openBoxes, and any in-progress edit, get thrown away. The existing unsaved-text getter already knows how to detect this, but it also counts the top ask box. That box is probably not rebuilt by a list refresh, so it shouldn't block refreshes.

I'll pull the card-only check out into its own property, HasUnsentCardText, and have the existing getter fall through to it after the askInput check. Both refresh paths then skip the rebuild when card text differs from its original or when editingId is nonzero. MarkSeen still runs so the room stays marked read. nextHostCheck is still reset. A test should type into a card, fire a "qa" broadcast, and assert the text remains. It should then clear the text and confirm that a later refresh does rebuild the list.